In the Varioskan Flash simulator, the fluorescence polarization method and the TRF decay method return nothing. Their measurement processors finish at once, without waiting out the sampling time and without writing any reading. A client running an FP or time-resolved decay protocol against the simulator therefore gets no data and cannot be tested.

Each FP well should give a vertical and a horizontal reading, carrying the method's G-factor. A TRF decay well should give one reading for each configured TRF timing, tagged with that timing's delay. Both should honour the sampling time and calibration scaling the same way the other methods do.

Right now ProcessMeasurementFluoroPolarization and ProcessMeasurementTrfDecay each yield WorkStatus.Completed and do nothing else. Both are registered as measurement processors in ConfigureMeasurementMethods: method 5 is FP and method 1 is TRF decay. So selecting either method produces a measurement with no response lines and no simulated sampling delay.

For both methods I follow the shape the working processors probably use. I first yield StartWaitDurationTask with measurementState.SamplingTime, so the timing matches a real read. Then I call GetCommonMeasurementInfo for the result, tick count, column, row and kinetic iteration. I take excitation and emission from CurrentWavelength, falling back to 0 when either is null. Each value goes through GetResultOutputValue so calibration scaling applies the same way as elsewhere.

For FP, the common info already draws one result, and I treat that as the vertical reading. I draw a second result with GetMeasurementResult for the horizontal reading. I don't call GetCommonMeasurementInfo twice, because that would re-derive position and tick data that should be shared by both polarizations of the same well. The G-factor comes from GetPolarizationGFactor for the method id, which gives 1 when the method is not calibrated. Both lines go out through GetMeaFormat2ResponseData, one with Polarization.Vertical and one with Polarization.Horizontal, vertical first.

For TRF decay I loop over _trfTimings, the SET 8 timings. I fetch fresh common info on each pass so every delay gets its own reading, and I format it with GetMeaFormat3ResponseData using trfTiming.DelayTime as the decay time. An edge case: if no timings are configured, the well writes nothing after the wait. That seems acceptable, but it is worth checking against what the instrument would do. Whether calling GetCommonMeasurementInfo several times per well moves any internal counter forward also needs a look.

Tests should pin down the following. An FP well yields exactly two format-2 lines, vertical then horizontal, with the same row, column, tick and G-factor. A TRF well yields one format-3 line per configured timing, in order, with the matching delay values. Calibrated methods show scaled values. Both processors wait the sampling time before writing anything.